Two battle tests set up situations the game itself never produces. The special-attack test raises the guard before the skill button is pressed, not during the skill's own sequence. The coin test drops twelve coins at once and only waits at the end. Both tests should follow the real order and limits so they check actual gameplay rather than an artificial setup.

In the skill test I put the player into GUARD and only then run "click SkillButton" together with the special-attack event. The comment says the skill's own sequence is what raises the guard. Probably the click starts that sequence and may reset the player state, so a guard set beforehand is the wrong order. I'll run the click first, then call Front.PlayerStateChange with GUARD, then send EventUnitSpecialAttackActive. The bullet count dropping to zero, the 9 damage and the stun should still hold.

The coin test drains 12, 12 and 2, waits 5 once, and expects coin + 26. The coin pool looks like it holds 10, so a drop of 12 asks for more coins than exist at one time, and the total is unreliable. I won't raise the pool size just for a test. Instead I'll drop 10, 10 and 2 with "wait 3" after each drop so every batch lands before the next, and expect coin + 22. The last drop makes the pool wrap, and the test should pin down that the wrapped coins are still counted.